The method that splits a file into hex-string packages is hard to read. Its locals use leftover naming styles: an "m" prefix on plain locals (mFileStream, mByte, mReadResult, mOffset), an all-caps REAL_PACKAGE_SIZE that looks like a constant but is computed, and a copy of it (mPackageSize) that is never changed. I want the method cleaned up so its names say what each value is, such as the stream, the bytes per chunk, the bytes just read and the read position. The package output must stay exactly as it is, since printers depend on it.

The method returns an empty list when packageSize is zero or less. Otherwise it opens the file read-only and halves packageSize, because each byte becomes two hex characters. It then reads the file in chunks. Each pass sets the stream position to the running offset. It reads either a full chunk or, when fewer bytes are left, only the remainder. It stops on a zero-byte read, then advances the offset and reduces the remaining count by what was read. Each chunk becomes an uppercase two-digit-per-byte hex string in the list. The stream is closed in a finally block.

Nothing here behaves wrongly. The trouble is that the names get in the way of reading it. REAL_PACKAGE_SIZE is written like a constant but is a local derived from a parameter. mPackageSize is assigned from it once and never changes, so two names cover one value. The "m" prefix suggests fields when these are all locals. I plan to drop mPackageSize and use a single chunkSize everywhere it was used. The others become fileStream, bytes, readCount and offset. I could keep both size variables and only rename them, but an alias that never diverges only makes a reader wonder whether it ever does.

The main risk is changing behaviour by accident. The comparison has to stay a strict less-than, fileSize < chunkSize. When the remaining bytes exactly equal a chunk, the code must still take the full-chunk branch. The tail allocation must still use fileSize, converted with Convert.ToInt32 for the Read call. The zero-read break has to stay before the offset update so a short file cannot loop forever. The check for an empty or null buffer stays as it is. Lines outside this loop, including the catch and the return, should be left alone apart from the rename.

The same naming cleanup probably belongs in the sibling UD command. There, duType and duLen read backwards for a "UD" command, and a one-use block-size local can be folded into readLen. I also want to check that no other code in this file still refers to the old local names after the rename. Because they are locals, nothing outside the method can depend on them.

A test should pin the output so that the rename provably changes nothing. A 5000-byte file with packageSize 4096 should give three packages of 2048, 2048 and 904 bytes, which is 4096, 4096 and 1808 hex characters, all uppercase. A file whose length is an exact multiple of the chunk should give no trailing empty package. packageSize zero or negative should give an empty list.